The shared numeric box in the ribbon still sets three things on its element copies, the key tip, the auto value mode and the maximum text length, through member names that FormatContext no longer exposes. The code no longer builds against the element. Every copy of the numeric box, whether it sits on a group, the QAT or elsewhere, should again pick up these three settings when it is created and whenever they change later. The behaviour users see should stay as it was.

RibbonNumericBox2 holds the state for a numeric box that appears in several places. It pushes that state to each FormatContext in two ways: once when an element is initialized, and again to all SyncElements whenever a property setter runs. Six of the assignments now refer to members that FormatContext no longer has under those names. The key tip goes through KeyTip, the auto mode goes through AutoValue, and the maximum length is set directly as MaxLength on the element. On the element, these now map to Caption, IsEmpty, and the MaxLength of the hosted EditTextBox. Related shared items, such as the time picker, are being moved to their elements' current member names at the same time.

Each of the three needs a fix in both places: the initializer and the matching setter loop. If I fix only one, new copies and existing copies will drift apart. The auto-mode branch should keep its current logic. When autoValue is set, it marks the element empty and does not push manualValue. Only the else branch assigns Value. Setting MaxLength through EditTextBox assumes the text box already exists when InitializeElement runs and when the sync loop runs. That still needs a look in FormatContext, because a null text box would throw there.

A test should create the shared item with at least two synced elements, then set the key tip, switch auto mode on and off, and change the max length. It should check that each element's Caption, IsEmpty and EditTextBox.MaxLength match the shared values. It should also check that a newly initialized element picks up the same values.